The calculation view model no longer builds against the current PlugIn library. It imports namespaces that are no longer there: the view-model namespace and the Oracle and SQL connection namespaces. Its power-transformer check uses a DeviceType member that the library probably no longer has; equipment read from the database now comes back as DeviceType.Transformer. The plug-in should compile again, and a selected transformer should still turn on the swapped ratio headers. The labels, the Ionol row name and the month/day suffixes must still come from the plug-in's own resource strings, so that the date text and the next-analysis-date logic keep working.

Right now this view model imports SysavanPlugin.ViewModels, PlugIn.OracleConnection and PlugIn.SqlConnections. Nothing in the parts I am touching uses them, and the connection namespaces look like they are going away. The calculation now works on the SQLite-backed EnergyConnection path. The sibling connection file is also dropping its WpfForms imports. So I will remove these three usings rather than keep them alive for code that has nothing to do with them.

The setter of SelectedTransformer sets IsTransform by comparing DeviceType to DeviceType.PowerTransformer. The comment says this flag swaps the ratio headers and is passed to each Attitude. The connection tests assert that a transformer read back from the database has DeviceType.Transformer. So the enum value to compare against is Transformer. The old name probably no longer compiles, and even if it did, it would never match a stored transformer. I will compare against DeviceType.Transformer. Which other device types exist, and whether any of them should also set the flag, is something I still need to check in the enum. For now I am only moving the match to the member the data actually carries.

Every use of Resources in this file is meant to be the plug-in's string table. That covers the Ionol entry in the gas list, the ConclusionOf label, the conversion suffix on the AbsValueHeader dates, and the month and day words in the MinTime parsing. PlugIn has its own Properties.Resources, which the connection code uses. Once this file's imports change, a bare Resources could bind to the wrong class or become ambiguous. I would rather not rely on which usings happen to be in scope, so I will spell out SysavanPlugin.Properties.Resources everywhere in this file. I could instead add an alias or remove one of the namespaces, but full qualification is explicit and harder to break if someone edits the usings later. The SysavanPlugin.Properties using itself can stay as it is.

The MinTime parsing matters most here. The Calculation class builds MinTime as text ending in the month or day word and also reads SysavanPlugin.Properties. This view model checks EndsWith against Calculation_MinimalTimeInDefect_Month, then strips the unit after the last '='. If the two sides ever took their text from different resource tables, every value would fall into the day branch. int.Parse would then either throw on the leftover month word or add the wrong unit. Binding both sides to the same table is what keeps that branch correct. A parse failure still only gets logged and leaves NextAnalyseDate unchanged. I am not changing that behaviour here.

Other files also need to agree. The helpers now hold AnalyseComparerByDate and OsmState in SysavanPlugin.Helpers. The new Calculation class lives in CalculationPlugIn. Anything that used to come from the dropped namespaces has to resolve from these now, and I need to check the rest of this file for leftovers once it compiles. The DeviceType rename also has to be made at any other comparison sites in the plug-in.

For tests, I want these pinned down:
- Assigning a transformer whose DeviceType is Transformer sets IsTransform to true, and any other device type leaves it false.
- A MinTime ending in the resource month word moves NextAnalyseDate forward from MaxAnalyseDate by that many months.
- A MinTime ending in the day word moves it by that many days.
- ConclusionOfDate contains the resource label followed by the checked analysis date, parsed day first.